On the schedule list page, the "whose schedules" radio choice is checked against the bare string "1" in three places: showing the subordinate filter, building the list query, and building the row-count query. This literal is unclear to readers and can drift from other pages. The checks should use one shared, named value for the "subordinates" choice instead.

Right now, whether rbl_whose.SelectedValue equals "1" decides whether li_whose is displayed. It also decides which extra condition is added to the SQL, based on MyPurview permissions such as "日程管理权限_日程管理_数据权限_全部". The same check sits in the load path, the list-query builder and the count builder. Nothing says that "1" means "subordinates' schedules", and if one copy changed the list and the count could disagree.

The project probably already has SelWho with a Down member for this meaning. I need to confirm it exists, that it is a string or const matching the radio item's value, and that Down is exactly "1". If Down is not exactly "1", the comparison breaks without warning. I'll swap the literal for SelWho.Down in all three places rather than add a local constant, so this page stays in line with others that share the selector. The behaviour should stay the same. A check should confirm that picking the subordinate option still shows li_whose and returns the same filtered rows and row count as before.